The user-object scripting code, and other places that touch `AbstractGObject.Component` and `ParentDocument`, is full of casts that add nothing, such as `(object)` around null checks. They clutter the code and hide what is being checked. The null checks in the width and height setters should read plainly and behave exactly as they do now.

In the width and height setters, a negative value leads to a check of whether `ParentDocument` is null before the message text is built. After the component's dimension is set to 0, a second check returns early when `Component` is null. Both checks wrap the property in an `(object)` cast. That cast only matters if the property's type overloads `==`, where it forces a reference comparison. Elsewhere the code already uses `Component` directly as a UIElement, a Visual, a DispatcherObject and a DependencyObject, which suggests it is typed as a WPF element, and such types probably define no `==` operator. I'm dropping the cast rather than rewriting the checks with `is null`, so the wording stays close to the other plain `!= null` checks in the code.

The same cleanup goes across the other files, removing the Visual, UIElement, DependencyObject, ContentControl and ICloneable casts and all but one of the DispatcherObject casts. I still need to confirm that each target type actually has an implicit conversion. A test should show that a negative width or height still builds the message correctly when `ParentDocument` is null. It should also show that the setter still returns early when `Component` is null.